When a player has a magic (boost) basket placed in a room and a booster running, restarting the game does not restore that state cleanly: the saved basket and the active booster should both come back intact, without errors, and the basket's effect on the booster should still apply.

On first initialisation the shop screen walks every room, reads "Basket in room i" from PlayerPrefs and calls SlotsGrid.Slots[i].SetCard with that basket. Only after that loop does it call BoosterPage.LoadBooster with the saved "Boost Type". A magic basket probably reads or changes booster state when it is set. If so, it acts before the booster exists, and LoadBooster then overwrites what it did or finds the state half-built. The fix is to restore the booster first and set the baskets second. I could instead make SetCard defer or guard its booster work, but that spreads the fix across the basket code. The ordering in this method is the real cause.

With no saved booster, the default is 0, so loading it early should be harmless, but that case still needs a look. A test should buy a booster and put the magic basket in room 0, then restart. It should check that no exceptions occur, that the "runs" counter is 2 and that room 0 keeps its BoostBooster basket. It should also check that the booster is still active, with an end time that shows the basket's extension.